The document detail windows each carry their own copy of the reference-cell key handling: Tab or Enter triggers the reference lookup, then focus either moves on or the text is selected again. The copies are drifting. The OP window has a private helper, and the MS window has an inline handler. All of these windows should share one implementation so that the behaviour stays identical and future fixes land in one place.

In the OP window, both TextBox_PreviewKeyDown and Byproduct_PreviewKeyDown go through a private static async void OnReferenceKey. That method ignores anything that is not a TextBox or not Tab or Enter. Otherwise it marks the event handled, awaits the supplied Func<Task<bool>> lookup, and then calls MoveFocus to the next element on success or SelectAll on failure. The MS window repeats the same logic inline against _viewModel.OnReferenceLostFocus. I am moving this into a shared static ReferenceCell.OnPreviewKeyDown that takes the sender, the event args and the lookup delegate. That keeps the handlers as one-line expression bodies that pass the view-model method group. I am choosing this over a base-class method on BackofficeWindow because the logic concerns the cell, not the window.

Where ReferenceCell lives still needs a look, probably Shared.Wpf.Components, since both files already import it. The System.Windows.Controls usings become unused and go. Behaviour has to stay exact: e.Handled must be set before the await, and the async void stays in the shared method. A test should confirm that other keys pass through unhandled, that a true result advances focus, and that a false result selects all.